Our scripts, including the sound helpers in GameLogic, spell out the full UnityEngine namespace on calls like Random.Range, even though UnityEngine is the engine namespace we use everywhere. This makes the code noisy and inconsistent. Please tidy it to short names without changing how sounds are picked.

In GameLogic, PlayPunchClip and PlayDieSound each pick a clip with UnityEngine.Random.Range over the array bounds. They pass 0 and the array's Length, and the integer overload excludes the upper bound, so every index is valid. The prefix changes nothing at runtime. It only adds clutter, and the other scripts use the same pattern with GameObject, Camera and Random. I want one consistent style across the project, so I'm dropping the prefix here and in those scripts together.

The catch is name resolution. If this file also imports System, a bare Random is ambiguous with System.Random and the build fails. The file's using directives still need a look before I rely on the short form. If System is there, I'd remove it if nothing uses it, or add a using alias for Random. The same check applies to each other script. There is no new behaviour to test. The project should compile cleanly, and both methods should still play a clip drawn from across the whole array.